In the mass add UDC wizard, editing a selected field and then cancelling the dialog should leave that field exactly as it was. Today some edits probably still reach the original field, so a cancelled edit can quietly change what the wizard applies.

When the user edits the selected UDC, the code builds an EditUDCViewModel around a new UDCViewModel. That view model wraps SelectedUDC.Model.DeepClone(), and the constructor also takes UsedUDCs() and AccessManager.CompanyID. The comment beside it says the dialog edits a deep clone, so cancelling leaves the selected field unchanged, and on OK the edited view model replaces the old one in the list. That promise only holds if the clone shares nothing mutable with the original. I suspect DeepClone leaves some nested parts shared by reference, so edits to them show up in SelectedUDC even after Cancel. I want to keep the clone-then-replace design the comment describes rather than add snapshot-and-restore logic on cancel. The fix is to clone with DeepCloneEx, which I expect makes a fuller copy.

Edge cases need checking. UsedUDCs() and the later list replacement may rely on object identity or on ids, and the fuller copy must not break either. Other dialogs that edit a DeepClone() copy in the same way may need the same fix. A test should change nested values in the dialog, cancel, and assert the original model is untouched. It should then confirm with OK and check that the replacement in the list carries every edit.